The one-to-one link line type needs a name that says what it does. "OneLine" reads as "a single line" and does not pair with the reverse ray variant. The line-linking component should use the clearer ray-line naming so both variants read consistently. Line behavior must stay the same.

The link effect in BattleClient branches on m_eLineType in three places. CreateLine builds one LineRenderer per target role for the one-to-one types. The per-frame update looks up bones every frame so each line follows its moving model, with ReverseRayLine setting bReverseRayline. ProcessEnd tears down the entries in m_mapLineRenders. Each of these checks compares against LinkType.OneLine. That value is really the forward counterpart of ReverseRayLine, so I am renaming the enum member to RayLine and updating all three comparisons here.

A rename is better than a second alias value, because an alias would leave two names for the same behavior. The LinkType declaration itself and any other files that reference OneLine, such as skill configs or editors, also have to change. I still need to check those, including whether configs store the value by name or by number. If stored values are numeric, nothing breaks. A test should confirm that a RayLine link still creates one line per target, tracks bones, and cleans up its renderers at the end.